Two purchase-flow tests each wrap their GameSession.Play call in try/finally only to set Guide.IsTrialMode back to true. This duplicated cleanup is easy to forget in new tests. If one is forgotten, a game left full would change the results of later tests. Every test should start with the game in trial mode, without each test needing to do this itself.

Right now PurchaseWithNobodyAbleToBuyShowsTheFailureMessageAndTheFullGameHasNoOffer and TrialGateLeadsToThePurchasePromptUntilTheGameIsFull each reset Guide.IsTrialMode = true in their own finally block around GameSession.Play. Guide is static. Test parallelization is off, so the tests share that state one after another. A test that completes a purchase leaves the game full. The next test would then start paid unless someone remembers the reset. The per-test finally handles this, but only for tests whose authors thought of it.

GameSession.Play already has a finally block that detaches the virtual pads. I'll put the trial-mode reset there, with a short comment. That file needs a using for Microsoft.Xna.Framework.GamerServices. After that, both tests call GameSession.Play directly with their Script. I prefer this to a test-class fixture or constructor because every scripted game already goes through Play. The reset then also runs when a script throws. A useful check is a test that makes the game full, followed by one that expects to start in trial mode, with the order fixed.